When the runtime adds the sap-client and saplb parameters to a request URL, it glues them on with plain string concatenation. For URLs that already carry a fragment, or that end in '?' or '&', this can produce malformed addresses. These parameters should be appended consistently and correctly.

Right now the client branch and the load-balancing branch each do the same thing. They check whether the URL contains '?' anywhere, pick '&' or '?', and concatenate the parameter onto the end. That check is crude. If the URL has a '#' fragment, the parameter probably ends up inside the fragment and the server never sees it. A URL that already ends in '?' or '&' gets a doubled separator. The logic is also duplicated, so any fix would have to be made twice.

The project already has URLTools.AppendParameterStringToUrl, which takes the parameter string and the URL by ref. I'll route both appends through it rather than patch the inline expression in two places. I still need to check how that helper handles fragments and trailing separators. The surrounding guards stay as they are, including the existing "?sap-client=" / "&sap-client=" checks and the SystemInfoPath and web-dispatcher conditions. Tests should cover URLs with no query, with an existing query, with a fragment, and both parameters appended in sequence.